The test for rule CMN.PRIBEZA.IDS.440005 only covers the IDS5 case (dealings in all countries). When a dealing is limited to some specified countries, the amount goes in IDS6. That path has no coverage, so a regression there would go unnoticed.

The existing test already builds broken and kept reports. It asserts that the broken one raises CMN.PRIBEZA.IDS.440005 with an IDS5 parameter of "100", and that the kept one does not raise CMN.PRIBEZA.IDS.440005. The rule probably fires whether the amount is reported under IDS5 or IDS6. Only the IDS5 branch is exercised, so the IDS6 branch and how its parameter is reported go unchecked. I'll extend this same test rather than write a new one, since it already has the setup and the assertion style I need.

I'll build a fresh report with Dealings(null). Then I take the first activity code of the first foreign country, clear IDS5 and set IDS6 to 100, so only the specified-countries field is populated. The test should pin down that validation raises exactly one 440005 error, and that its IDS6 parameter carries "100". The Single calls enforce both, so a duplicate error or a missing or misnamed parameter fails the test. No production code changes here. If the assertion fails, the rule itself still needs a look.